The tournament tests that start as a Facebook player no longer see the tournament in the house. Signing in from the title restores the cloud copy, but the tournaments that copy reaches only become known after the house scene has already read them. A single session from login to house therefore never shows the tournament button or window, and the scripted pop-up sequence no longer matches what appears. The tests, and the prompt test that shares this path, need a route to the house that reflects a Facebook player's real state, so enter, claim, refusal and visibility are checked against actual tournament data.

Today `FacebookPlayerToTheHouse` is a fixed script. It waits, calls `TitleSceneController.OnButtonClicked login`, and waits 20 seconds in one `Play` session. `ThroughThePopUps` then dismisses three pop-ups in order: the Facebook-linked notice, the daily bonus and today's login bonus, with the login bonus claimed through `claimBtn`. Each test concatenates these with its own steps and runs them as a single `Play`.

The problem is timing. The Facebook sign-in restores the cloud copy, and the tournaments it reaches are learned about only after the house has loaded and read its tournament state. In that same session the house is effectively stale. Waiting longer probably won't help, because the house has already made its decision. What a real player would do is start the game again: the restored data is then present from the start, and Play on the title goes straight into the house.

So I'll turn `FacebookPlayerToTheHouse` into a method that takes the `HostRun`. It runs the login as its own `Play` on that game and returns the steps for the next launch: wait, `TitleSceneController.OnButtonClicked play`, wait 20, then `key escape` and a short wait to close the daily bonus. This depends on the game's data directory surviving between `Play` calls on one `HostRun`, which it presumably does since the tests seed files there before playing. I'm keeping the helper's name and its role as "the steps that bring you to the house", so every caller keeps the pattern of concatenating their own steps onto it. I'm not adding a separate restart helper that each test would have to remember to call.

Because the second launch doesn't show the Facebook-linked notice and the helper already closes the daily bonus, `ThroughThePopUps` shrinks to claiming the login bonus and escaping. That has a knock-on effect in the test that plays a local, non-Facebook save. It used `ThroughThePopUps.Skip(2)` to drop the Facebook-linked escape. That skip would now cut the claim, so I'll spell out its own `key escape, wait 2` before the new, shorter sequence. The resulting steps are identical to before, which is the point, since that local path isn't affected by the timing issue.

Every call site has to pass its game now: the enter-and-claim test, the over-tournament claim test, the low-level visibility test and the prompt test that checks `WUpdateApp`. `EnterIsRefusedToAnOlderAppAndToAPlayerShortOfTheCost` is the awkward one. It built one `enter` array up front and reused it for two separate `HostRun`s. Since the helper now performs the login on a specific game, the shared array can only hold the tournament steps. I'll prepend `FacebookPlayerToTheHouse(old)` and `FacebookPlayerToTheHouse(poor)` separately, so each game gets its own first session and its seeded remote settings or coin balance is in effect.

The existing assertions already cover the important behaviour. After the restart, the house shows the tournament, and the first `screen` in the enter test must list it. Claims on an ended tournament must show "This tournament is over!". The older app gets the update dialog and the short player gets the requirements tooltip. A level-28 player still must not see the tournament button in `DecorScene`. One thing the output split relies on: the first session's output isn't part of the returned string, so `Split("> screen")` indexes stay correct as long as only the second `Play` contains the `screen` steps.